On the test case step of the test plan screen, the benchmark and save actions do nothing useful yet. Users need benchmarking to run the checked test cases, and saving to store both the plan settings and every test case. Failures should be logged rather than crash the screen.

The view model already has the pieces. RunPhysicalQuery runs the checked test cases, SaveTestPlanSettings and SaveAllQueries are awaitable, and Is_BusyModel drives the busy overlay. What is missing is the command handlers for the test case step that tie these together. Benchmark only needs to delegate to RunPhysicalQuery, so I keep that handler thin. Save has to persist the settings first and then every query, awaiting each in turn so they do not overlap.

I make the save handler async void because it is a command callback, and an exception escaping it would bring the app down. So I catch, write the exception through Logger4Net.WriteException, and clear the busy indicator in finally so the "Saving ..." overlay never stays stuck. If the settings save fails, SaveAllQueries is skipped. That is acceptable because the user is not blocked and can retry. The command properties still need to be wired to these handlers, probably in the constructor. A test should check that the busy flag is reset after a failing save, and that the settings are saved before the queries.